In the IAP purchase code, the `Analytics.StartCheckout` call in `Buy` and the `Analytics.Purchase` call in `LogPurchase` sit on very long single lines. They are hard to read and review in an editor. They should be wrapped to a readable width, and their behaviour must stay exactly the same.

`Buy` reads the product's metadata and passes it to `Analytics.StartCheckout`. That call takes the localized price, ISO currency code, localized title, product type string and product id, all on one line. Then it calls `controller.InitiatePurchase`. `LogPurchase` works the same way with `Analytics.Purchase`, which also takes the success flag and fail reason. Both lines run far past a comfortable width. Nothing is wrong in how they behave.

I'll split each call after the localized title argument and indent the continuation with tabs to match the file. I considered pulling the arguments into locals, but that adds names and churn for a purely cosmetic fix, so plain line breaks are enough. The argument order and the expressions stay the same, so the events carry identical data. No other code has to change. Existing purchase-flow tests, if any, should keep passing unchanged. The only real check is that everything compiles.